PNG and PDF exports come out at the wrong resolution. The page composite used for single-page PNG, per-page PNG, multi-page PDF and the other packaged export is rendered with a value that has nothing to do with resolution: it is the delay before the progress spinner appears. So output size and sharpness depend on a UI timing setting, and tuning that delay would silently change every export. Exports should render at one deliberate, fixed resolution, the same for every export path, and stay that way when unrelated UI timings change.

Every page-rendering export path here calls ExportRenderer.RenderPageComposite(_vm, page, bg, SpinnerDelayMs), passing the page background plus a fourth argument. That argument is SpinnerDelayMs, a millisecond delay for the busy indicator. The comment I'm adding for the new value says it is the resolution pages are rendered at for PNG and PDF export, so SpinnerDelayMs is being read as a DPI figure. This probably happened because it was a nearby int constant with a matching type. The call sites are the single PNG export, the per-page PNG loop, the PDF assembly loop, and a fourth loop that renders with _vm.Document!.RenderPage(p) and writes page PNGs to outDir. All four have the same mistake.

I'll add a named private constant for the export resolution, set to 150, next to the packaged-exports section, and use it at all four call sites. One named value keeps them in step and can't drift with spinner tuning. I'm not hard-coding 150 at each call, and I'm not tying it to screen DPI or the window's pixels-per-dip. Export output should not depend on the monitor it happens to run on. SpinnerDelayMs stays in place for its real job around the progress UI.

Some things still need a look. RasterizePageAsync and Document.RenderPage produce the background at their own resolution. If RenderPageComposite assumes that background matches the DPI it is given, a mismatch could misplace overlays or stretch the page, so I'll check how it scales bg. A test should export a page of known size and assert the PNG's pixel dimensions match that size at 150 DPI. It should also check that all four export paths give the same dimensions for the same page, and that overlay geometry lines up with the background.